The fish linear path generator builds vertical variations from the top and bottom points to the left and right sides, but every variation in that loop comes out identical. The paths should fan out by pointSpacing per step, so fish swim along distinct routes instead of stacking on one.

In the loop over v from 0 to v_Expend, each pass adds four Paths from topPoint or btmPoint to leftPoint or rightPoint, offset by h_destination. Nothing in the loop body depends on v, though. h_destination is probably computed outside this loop, so every iteration pushes the same four paths into linearPathList. That gives duplicates rather than a vertical spread. The name h_destination also suggests a horizontal offset, and applying it to side endpoints here looks like a copy from the horizontal loop that follows.

I'll build a per-iteration vertical offset, new Vector3(0, v * pointSpacing, 0). Top-origin paths subtract it and bottom-origin paths add it, which keeps the existing sign pattern. At v = 0 the offset is zero, so the first four paths aim straight at the side points. The horizontal h_temp loop stays untouched. A test should check that the endpoints across iterations differ by exactly pointSpacing in y, that x and z stay unchanged, and that the path count is 4 × (v_Expend + 1).